The dispense service calls HandleDispense with a flag named enableAutoReconciliation, but it actually marks whether a sync is manual (queue-triggered from settings) or automatic (timed). The misleading name obscures which path is which and risks wrong "Start/Completed Dispense Sync" notifications.

Today the timed run calls dspController.HandleDispense(false). The queue handler in ProcessUploadData calls HandleDispense(enableAutoReconciliation: true). The comment beside the timed call repeats that wording. The controller, however, appears to read the flag as isManual: when it is true it sends the "Start Dispense Sync from Settings" and "Completed Dispense Sync from Settings" notifications. So the parameter is probably already called isManual, and the service-side name and comment describe the opposite idea. Anyone maintaining this could easily flip the value.

I am renaming the named argument at the queue call to isManual: true and rewriting the comment to say the timed run is the automatic sync. The behaviour stays the same, because the values passed do not change. I am not adding a second overload or an enum, since a single boolean already fits the two paths. The controller's notification types are being renamed alongside this, to StartDispenseSyncManual/Auto and DispenseSyncManualCompleted/AutoCompleted. A test should pin down that the timed path sends the Auto notifications and the queue path sends the Manual ones.